After opening an encrypted text file and then opening an ordinary plain text file in the same session, using overwrite-save on the plain file goes wrong: it does not come out as the plain text the user typed. A plain file opened this way should be saved back as plain text, not handled as if it were still encrypted.

In the plain-text open path of MainForm, a successful open calls fname with the chosen file name and clears Untl and nosave, but it leaves encop as it was. encop is probably the flag that marks the current document as encrypted. Opening an encrypted file sets it, and nothing resets it when a plain file is opened afterwards. The overwrite-save path most likely checks encop and encrypts, so the plain file gets written as ciphertext. The fix is to clear encop together with the other per-document flags in that success branch, so the plain-open path sets encop itself along with Untl and nosave. I'd rather not rely on save-time guessing from the file extension. Other open paths may have the same gap and still need a look.

The regression test in RuleTests opens an encrypted file with a password, then opens a plain .txt. It edits the text, overwrite-saves, and asserts the file on disk reads back exactly as "changed".